In the rune workshop, picking a rune set card leaves the craft panel empty, and the craft button does nothing. Players can't see what a set's craft costs or actually craft it.

When a set is chosen, the panel should show:
- the set's icon and name,
- its two-piece and four-piece skills,
- the jewel and rune dust the chosen grade needs, next to how many the account holds,
- the gold price.

Pressing craft should make that set at the chosen grade when everything it needs is there. Without this the workshop's craft tab can't be used.

The nested RuneSetInfo panel inside subRuneMakeWindow can do little today. It sets a tooltip title from an index, and the outer window can clear it. Nothing fills it from a rune set, and the outer window has no craft handler. The workshop window is gaining a path where touching a set card picks that set and hands the GDS_RuneSet to the craft panel through SetRuneSetInfo, so the panel needs that entry point and a craft action to go with it.

The craft rows for a set are not stored anywhere by set. The GDS_RuneCraft sheet only points at a ResultRune, and the rune knows its RuneSet. The window already groups by set, but what it keeps is GDS_Rune entries, not craft rows. So I scan the GDS_RuneCraftMgr data, keep the rows whose result rune belongs to the set, and sort them by ID. I then pick the row at runeGrade, on the assumption that ID order follows grade order low, middle, high. That assumption lives only in the sheet data, so I note it in a comment. Rebuilding the list on each selection is cheap, and it keeps the panel independent of the window's dictionary.

From the chosen row, CraftRune, I fill the fields:
- PriceDustCount and PriceJewelCount come from the row's requirements.
- HasDustCount comes from CurrencyMgr for RuneDust.
- HasJewelCount comes from ItemInfoMgr for the required jewel.
- The gold goes through the existing SetCost.

The first ingredient slot gets the jewel's icon, held count and required count. The second gets the rune dust. Each UI reference is null-checked, because prefab variants may lack some of them. The panel also gets IsRuneMakeCost, which answers true while the account's gold is below runeworkCost.

There are edge cases. If a set has fewer craft rows than the grade index, CraftRune is null. In that case every price and held-jewel count falls to zero, the jewel slot gets a null icon, and the craft button must not fire. The window's new selection code falls back to the first set when the picked id has no rows. If runeIngredient has only one entry, the dust slot is skipped.

The craft button, OnClickCraft, calls RuneDataMgr.TryRuneCraft with the row ID, gated on CraftRune being non-null and on the existing IsUnableRuneCraft check. That check's name reads like the opposite of "can craft", so I still need to look at what it actually returns before trusting the gate. On the window side, the close path now unsubscribes eventClickToggle, the touch-slot click and eventAddedEquipRune, and the selection code calls into this panel. I also need to confirm that TryRuneCraft exists with an id parameter.

A test should check the following:
- Picking a set with three craft rows at each grade selects the row with the matching ID rank.
- The jewel and dust counts shown match the inventory and the row's requirements.
- The gold shown matches ReqGold.
- A grade beyond the available rows yields zero costs and no craft call.
- Pressing craft with enough jewels, dust and gold reaches TryRuneCraft once with that row's ID.
- Lacking any one of jewels, dust or gold does not reach it.